When an equation-editor waveform is sent straight to a connected Tourbillon-family instrument (an AFG3000 or an MDO), the send goes wrong. The file is saved and handed over with whatever extension the series already had, not the file type the instrument expects: a .tfw table for the AFG3000, a .csv for an MDO. The series is also not tagged with the instrument it is meant for. What is saved can also differ from what the window shows. Sending from the editor should produce the correct file type with the displayed waveform, so the instrument receives it on channel 1.

Right now, when checkBox_Send is checked and m_bConnected is true, the OK handler calls m_objDoc.SaveDocument on the last series in WfmSeriesList, sets m_objMainForm.FromEquEditor, and passes objSeries.m_sFilePath, Amplitude and Offset to SendWaveform. The file path keeps whatever extension it already had. For the Tourbillon instruments, which I detect by m_objEquValidate being a TourbillonEquValidate, the instrument expects a different file type: csv when m_sInstrName starts with "MDO", tfw otherwise. The series also never gets an InstrumentID, so the save path probably cannot pick a format based on the instrument. Finally, SaveDocument writes from the document's current view state, and the editor has not pushed its result into the views yet.

I'll move the send into its own helper so the OK handler stays readable. The helper fixes the extension with Path.ChangeExtension through SetFilePath, and only for Tourbillon. It then calls UpdateAllViews_EX and LoadWaveform, saves, and sends. In the handler I set objSeries.InstrumentID from Utils.GetIDFromInstrument, converted to int. That call sits in an empty try/catch, because an unknown instrument name should not block closing the dialog; the ID just stays at its default. The AWG2021/AWG2005 flag passed to SaveDocument stays as it is.

Edge cases: a non-Tourbillon validator keeps its original path. An MDO whose name starts with "MDO" gets csv, and every other Tourbillon gets tfw. I still need to check that SendWaveform accepts these extensions. A test should confirm that an AFG3000 send produces a .tfw path and an MDO send a .csv path, that the saved content matches the displayed waveform, and that a failing ID lookup still returns DialogResult.OK.